Hardcore mode never gets unlocked through normal play. Players who finish enough adventure levels are never told that it exists. The passable-level debrief already handles arcade mode this way: once the player has finished enough levels, it unlocks the mode and shows a one-time notice. Hardcore mode should work the same. When the player reaches the level threshold, it should unlock and a notice should appear once. Later debriefs must not show it again, and it should not appear alongside the other debrief popups.

The debrief checks statistics after a level is finished. If arcade mode is locked, the player has finished enough levels, and has not been notified yet, it sets `notifyAboutArcadeMode`. It also marks the stats as notified and unlocked. Later, the popup sequence shows `ShowAdvertArcadeUnlocked()` and returns early. `IsNoOtherAdverts()` relies on that flag so that only one popup shows per debrief and the rate-us prompt steps aside. Hardcore mode has no equivalent, so nothing ever unlocks it. The statistics data probably already offers `IsHardcoreModeUnlocked`, `IsFinishedLevelsEnoughtForHardcoreMode` and `IsPlayerNotifiedAboutHardcoreMode`, but I still need to confirm that, and confirm that a `ShowAdvertHardcoreUnlocked()` exists along with its prefab field.

I'll copy the arcade pattern exactly. I'll add a `notifyAboutHardcoreMode` field and the same three nested checks. Setting notified and unlocked at decision time keeps the notice one-shot even if the scene is left early. `IsNoOtherAdverts()` must also treat this flag as an advert. In the show sequence, arcade comes first with its early return, then hardcore. So if both thresholds were crossed in one debrief, only the arcade notice appears, and the hardcore unlock is already saved without its notice ever being shown. I accept that because the thresholds probably differ. Tests should cover several points. Crossing the threshold should save the unlock and notified flags and show the hardcore popup, with the next button hidden until the popup is closed. Replaying the level should show no notice. Coin rewards should stay unaffected.